The configuration-line decoders use raw magic numbers for the protocol's framing. The 7-bit data mask is written as 0x7F, 0x7f, (byte)0x7f or plain 127. The end-of-set and end-of-line markers appear as bare 0x09 and 0x0A. A reader cannot tell which bytes are protocol markers and which are data. A change to the framing would mean hunting down every literal across many files. The decoders should all refer to one named definition for the data mask and for the set and line terminators, and parsing behaviour must stay exactly the same.

Today the BNS decoder in this file reads each configuration line out of a MemoryStream buffer. It strips the top bit of every payload byte with & 0x7F before using it. That happens in EncAdrAnlage, EncBelegPlatz, EncSprache, and the blocks that set UpDownFTstd/FTmin and UpDownBTstd/BTmin/BTtag/BTMonat. The splitting loop copies bytes into a memStream. It treats 0x09 as the end of a set, which dispatches on eLine, and 0x0A as the end of the line, which returns. These are protocol constants: the high bit is reserved and only the lower seven bits carry data. Nothing in the code says so, apart from a scattered comment like "nur die unteren 7 bits".

The need is readability and one source of truth, not a functional bug. The same literals appear in the CreatorT2 decoders and the CPS64 one, and one of those writes the mask as decimal 127. The CreatorT2 TS/K scan already comments "EOSET.TS/K" next to a bare 0x09. So the name EOSET is already the mental model; it just is not in the code.

I want named constants DATEN_MASK, EOSET and EOL, and I will replace the literals with them everywhere the protocol meaning applies. Simply adding comments would leave the duplication in place. A helper method such as Maske(byte) would change call shapes across many decoders for no real benefit. A constant keeps each expression the same shape. Where the constants live still needs a look. These decoder classes probably share a base class or a common static class. If not, each file needs access, perhaps through a using static or a qualified name. I should check that DATEN_MASK is declared as a type that keeps the arithmetic unchanged. LineGerät[2] & DATEN_MASK promotes to int exactly as & 0x7F does, so the existing System.Convert.ToByte and (Byte) casts stay valid. The assignments to UpDown*.Value still receive an int converted to decimal. If I declare the constant as byte, the switch cases in the other decoders compare an int with (byte)0x03 and the like, which still compiles.

I must not over-replace. Values such as 0x54 and 0x53 (the 'T' and 'S' characters), the &= 0x0F nibble mask in the binary-link decoder, and the case labels are data, not framing. They stay as they are. Likewise, not every 0x09 or 0x0A in the project is necessarily a terminator. I will only swap those used as set or line delimiters in the parsing loops.

Edge cases matter little because the values are identical. The risk is a typo in a constant's value, say EOL set to 0x0D. That would silently break line splitting. The other risk is a name colliding with an existing member in some class. Other files beyond the ones I touch directly probably carry the same literals and should get the same treatment for consistency.

For testing, I want a round trip over a representative BNS configuration buffer to confirm nothing changed. Fields with the high bit set must still decode to their lower seven bits, for example the address and the FT/BT times. A 0x09 inside a line must still end the set and trigger the eLine dispatch. A 0x0A must still stop parsing. A unit assertion on the constant values themselves (0x7F, 0x09, 0x0A) pins the contract directly.